When promoted troops are collected from the barracks, the "finished training" tip names the troop that was promoted from, not the one gained. Collecting two promoted veterans should say "Veteran x2 finished training.", so that the player sees which troops they actually got.

In the inner-city collect handler, the code reads the army queue for the building before RemoveAllArmyQueueByBuildingId clears it, and it posts GainArmyFeedBack with armyQue.ArmyId and TotalCount. For a promotion queue (QueueType 1), ArmyId is the source troop, so the tip names riflemen even though veterans are what the player gets. The queue also carries TargetArmyId, so for QueueType 1 I pick TargetArmyId and otherwise keep ArmyId. The count stays TotalCount. The order of the read and the removal has to stay as it is.

The reply handler for ResGainArmy builds the same ArmyInfo from res.ArmyQueue, so it needs the same selection. I keep the choice at each post site and do not change what ArmyId means, because other code probably relies on ArmyId being the source troop. The barracks test should check that "Veteran x2 finished training." shows after the promoted riflemen are collected.